The user security screen no longer lines up with the shared types it uses. Its selection-edit handler checks an edit mode by a name that doesn't match the mode enum the grid event actually carries. Its save and read paths build "full access" out of separate Read, InsertUpdateDelete and Delete flags, not the single access level the admin type defines. The screen should build again and keep its current behaviour. Editing a user from the menu should still pick up the selected user name, and sections marked "Access" should save and read back as full access.

In grid_SelectionEdit, the screen records the UserName of the single selected row as currentSelectedUser. It does this when the sender is a ToolStripItem and the event is in edit mode. The mode comparison uses ZendeLia.SelectionMode.EDIT. The event args probably carry a MultiEdit.Mode value, so the right comparison is against MultiEdit.Mode.editMode. I keep the rest of the condition as it is: the ToolStripItem check and the null check on ZendeLia_SingleCurrentSelectedRow.

Full access is spelled out in two places. When saving, a row whose SecuritySetting equals enm_DBAdminType_Access is written as the OR of Read, InsertUpdateDelete and Delete; anything else is written as NoAccess. When reading, a negative stored value on a sample database (dataDbName.IsSample) falls back to that same combination; otherwise it falls back to NoAccess. I want both places to use DBAdminType.Access, so the "Access" setting maps to the single defined level. The neighbouring files are being aligned to their enum and section names in the same way, so I follow the existing definitions and don't add new aliases.

One risk needs checking. The integer stored in the User table for Access may differ from what the flag combination produced. If it does, rows already saved could read back differently. I need to check how DBAdminType.Access is defined and how callers compare the returned value.

Tests should pin down three things. Editing from a menu item in edit mode sets currentSelectedUser. Saving an "Access" row writes Convert.ToInt32(DBAdminType.Access). A missing (negative) value on a sample database returns Access, and on a non-sample database returns NoAccess.